GaugeTemplateBase, the base class for gauge templates, uses several names that say nothing about their purpose. Two arrays of property names are called _attributeNames1 and _attributeNames2. A field and a virtual method carry an unexplained trailing underscore (_typeName_, WriteChildren_). The XNamespace constructor parameter is named "a", which reads like the lambda variable used for assemblies in the same file. OperatorTemplate has the same parameter name. Anyone who maintains or subclasses these templates has to guess what each name means. These names should say what they hold. Behaviour, including the saved XML, must not change.

Today GaugeTemplateBase keeps two static string arrays, _attributeNames1 and _attributeNames2. The numeric suffixes hide what they are for. Reading WriteAttributes shows the difference. The first list ("IsSteuerwagen", "SelectedVariant", "Indicator") is written against the control `gc`. The second ("FtdID", "Unit", "ValueMultiplier") goes through the IGauge overload, which the comment next to it describes as device-level attributes. So I'll name them _controlAttributeNames and _deviceAttributeNames. That matches the distinction the surrounding comments already make.

The trailing underscores on _typeName_ and WriteChildren_ carry no clear meaning. No other member collides with the plain names: TypeName is the property, and the field can simply be _typeName, following the _column, _row, _sizeX convention around it. WriteChildren_ is the protected virtual hook that Save calls after WriteAttributes and before WriteEndElement. It becomes WriteChildren. The constructor parameter "a" for the XNamespace is confusing because the type lookup in the same class uses `a` as the lambda variable over assemblies. I'll rename it to ns.

I'm renaming rather than adding comments or wrapping the old names in aliases. These are private fields, a protected hook and a parameter name. None of them appear in the serialized XML, and keeping two names for the same thing would defeat the point. The string values inside the arrays stay exactly as they are, because those are property names looked up on the objects. The attribute keys written and read stay the same too: "type", "Name", "sizeX" and the rest. The file format is untouched.

The risky part is WriteChildren_. It is protected virtual, so every override has to be renamed in the same step. An override left with the old name won't compile because of the `override` keyword, so the compiler will flag any I miss. LinearGaugeTemplate and TextGaugeTemplate both override it and call base.WriteChildren_ before writing their AltID children, so both need the override and the base call renamed. I still need to search the project for any other subclass that overrides it, and for any reflection or string-based reference to these names, though that seems unlikely. OperatorTemplate implements IGaugeTemplate directly with the same constructor signature. For consistency I'll rename its "a" parameter to ns as well. I'll also check whether any caller passes that argument by name, since a named argument `a:` would break.

The _typeName field is used to resolve a control type by simple name across ZusiMeter assemblies and is written back as the "type" attribute. Both uses just follow the rename. Their logic, including the IsNullOrEmpty guard, stays as it is.

For testing, the behaviour to pin down is a round-trip. Load a layout containing a linear gauge and a text gauge with AltID children and a typed control with a "type" attribute, then save it. The output should be byte-for-byte what it was before. In particular the AltID children should still come after the base children, and the control-level and device-level attributes should still be emitted only when they differ from their defaults. A clean build of the whole solution also confirms that no override was left behind.